The packet monitor and connection class only work when each event has at most one subscriber. If a second handler subscribes to any of the received, sent, status, connection-opened, connection-closed or exception events, raising that event throws ArgumentException instead of notifying anyone. Every subscriber should be notified asynchronously, as a single one is today, however many are attached. The sent-data log line is also wrong: its timestamp shows the milliseconds twice, so the line reads differently from other log lines. It should show them once.

Every notification point in this class raises its event by calling BeginInvoke directly on the event field. That covers OnRecebeDados, OnEnviaDados, OnStatus, OnConexaoEstabelecida, OnConexaoEncerrada and OnExcecao. Asynchronous BeginInvoke on a delegate is only allowed when the delegate has a single target. Once two handlers are combined into the event, the call throws ArgumentException. An existing comment above the OnRecebeDados call already records this limit. In practice, adding a second listener, for example a logger next to a UI view, breaks the notifications for everyone.

The fix that fits the current design is to keep the async, fire-and-forget behaviour and apply it per handler. I will walk OnX.GetInvocationList(), cast each entry to its concrete delegate type (MonitorPacoteDelegate, MonitorConexaoEstabelecidaDelegate, MonitorConexaoEncerradaDelegate, ExcecaoDelegate), and call BeginInvoke on each one with the same arguments. I considered switching to a plain synchronous Invoke. I rejected it because it would run handlers on the socket or reading thread and change timing for existing subscribers, who already expect to be on a thread-pool thread and to marshal to the UI themselves. I will trim the comment so it no longer claims that several subscribers throw.

Some details carry over unchanged. The null check stays, so an event with no subscribers still does nothing. Each handler gets its own thread-pool call, so handlers can now run concurrently and in no guaranteed order. Subscribers should probably not assume they run one after another. EndInvoke is still never called, the same as before. The same single-target pattern probably appears in other classes that raise OnExcecao or OnDesconecta, and those need a look too so the behaviour is consistent across the library.

While I'm in the sending path, the format string for the sent-data message is "{0:00000}::{1:HH:mm:ss:fff:}{2:D3}>>{3}". The fff specifier prints the milliseconds from the DateTime. The third argument, dataHora.Ticks / 10000 % 1000 formatted as D3, prints them a second time. I will drop fff and its trailing colon and keep the computed D3 value, so the line reads hour:minute:second:millis. The separate DateTime.Now passed to the OnEnviaDados handlers is a different question, and I am not touching it here.

A test should attach two handlers to each event, trigger the matching path (receiving data, sending, status, connecting, disconnecting, an exception in the reading loop), and assert that both handlers are called and nothing throws. Because the calls are asynchronous, the test needs to wait on a signal with a timeout. A single-subscriber case should still pass. For the log, the test should check that a sent-data line has exactly one three-digit millisecond field after the seconds.